The running total that feeds VL_OR in this register, and VL_TOT_DEBITOS, VL_SLD_APURADO and VL_ICMS_RECOLHER in the E110 apuração register, is stored in a variable called vlmCof. The name suggests a COFINS amount, but the variable holds an ICMS sum. Anyone comparing or maintaining the two calculations is misled. The name should say what the value is, in both classes alike, with no change in behaviour.

Right now the method opens a decimal named vlmCof with SUM(TOTVLRICMS) from NFFAT for notes with PED='S' in the period. It then adds one query result for each PARAM_PDV printer that has a coupon in the period. Finally it formats the total into VL_OR. The comments already describe this as an ICMS figure, and the total must match VL_ICMS_RECOLHER in E110. The E110 class builds the same total under the same misleading vlmCof name. The name appears to be carried over from a COFINS calculation, or at least it reads that way. Since a change to one calculation has to be repeated in the other, both should use the same clear name.

I'll rename it to vlrIcms. That follows the vlr prefix and matches the TOTVLRICMS column it sums. I'm not moving the shared query into a common helper, even though the duplication invites it. That would be a structural change, and what's needed here is only clarity. The rename touches the declaration, the += inside the printer loop and the formatting line in this class. In the E110 class it touches the declaration, the accumulation and the three field assignments. The queries, the "#,##0.00" formatting with the dot stripped, and the "0,00" fields stay as they are. A test should confirm that the generated output is byte-identical to before, and that VL_OR still equals VL_ICMS_RECOLHER for the same period.